The spawning loop in Init uses cryptic one-letter names (obj, o, t), and it casts the result of Instantiate to GameObject even though the cast is redundant. This makes the loop harder to read and review. Rename the locals descriptively and drop the redundant cast, with no change in behavior.

Init creates a "SpawnGroup" transform and walks _objectBase. For each entry it fetches a prefab from _prefabsManager by Uid and instantiates it at the stored position and rotation. It sets a uniform scale, parents the result under the group without keeping world position, hooks the PickableComponent's OnDestroy to PickableOnDestroy, and deactivates the object if IsFreePlace rejects its transform. The logic is fine, but the names obj, o and t force the reader to track which is the data record, which is the instance and which is the transform.

I'll rename them to data, spawned and spawnedTransform. I'll also drop the explicit (GameObject) cast and rely on the generic Instantiate overload to infer the type. That is probably safe only if _prefabsManager.Get returns a GameObject-typed prefab, which I need to confirm, because otherwise spawned won't be a GameObject. The lambda still captures pickable, so the closure behavior stays the same. No other code needs to change. A test should confirm that spawned objects still get the right scale, parent and active state.